The RBD results form no longer builds against the current analysis model and the block results class. The class that holds a block's results now describes unavailability, frequency, unreliability, MTTF, MTBF, MTTR, bounds, importance and the method used. The model has also renamed its RBD report-section and importance-cache members. The form still uses the old names, so the summary, cut set, appearance and importance views, the radio buttons, the details dialog and the export header all need to read the right members again. The goal is a form that compiles and shows the same sections as before.

The form picks what to show from the model's current RBD report section. It does this in several places: building the list for Summary, CutSets, Appearance and Importance; turning the details button, filter, cut-set importance, displayed-sets combo, frequency and expanded-set controls on or off; checking the four section radios; the shared radio handler; the details click; and the heading line written on export. Every one of these reads `ResultsSection`. The handler also writes it, comparing the chosen section with the stored one so the paired unchecked and checked events rebuild only once. The model now exposes the RBD section as `ReportSection2`. The fault tree form and the report builder use the plain `ReportSection` for their own section, so the RBD form has to move to `ReportSection2` and not share the fault tree's state.

The block results class changed too. `LayoutSettings` used to describe margins, padding and scale, and it now carries analysis results. The summary still reads `FailureRate`, `HasCommonCause` and `CommonCauseFraction`, and the cut set view reads `TotalUnavailability` and `TotalFrequency`. The matching members on the results class are `ConditionalFailureIntensity`, `HasImportance`, `ImportanceValue`, `Unavailability` and `FailureFrequency`. I'll point each use at those, so the field-21 row appears when `HasImportance` is set and shows `ImportanceValue`. The cut set totals used for the per-set share come from the block's `Unavailability` and `FailureFrequency`.

One mapping needs a closer look. The field-9 row will read `ConditionalFailureIntensity`, and the field-26 row already reads that same member. I am following the results class's member list, but I'll check whether label 9 really means the conditional intensity. If it means some other rate, the row should use that member instead, and this is probably what a reviewer will ask about.

I could add old-name aliases to the model or the results class to keep this form untouched. I'm not doing that. The report builder and the fault tree form are already moving to the new names, and aliases would leave two names for the same state. Renaming every use here keeps the form consistent with the rest. It also keeps the doc comment on the radio handler accurate, so I'll update its reference to the section property as well.

The importance cache moves from `ImportanceCache` to `NodeTemplatesValue.BlockImportance`. The reuse check stays the same as before: the cache counts as valid when its `Index` equals `MaxItems` and its `IsChecked` equals `ShowPreview`. Changing the filter or the section should still reuse the values, and changing the block or the expanded-set choice should recompute them. Other behaviour stays as it is: the cap of 10,000,000 cut sets when no Top limit is chosen, the row numbering that leaves gaps in a filtered view, and the Tag types used by the details dialog (a `GroupItem` for cut sets, an int event index for the other sections).

Anything else still reading the old names on these types needs a look, probably the code that fills the results and the report builder's RBD branch. For tests, I'd check that choosing each radio stores the matching value in `ReportSection2` and rebuilds once, not twice. The summary rows should show the expected numbers from a known results object, with the importance row present only when `HasImportance` is set. The cut set shares should be computed against `Unavailability` and `FailureFrequency`. Switching the filter should hit the importance cache, and changing `ShowPreview` should miss it.